The social tests click the HUD friend button directly, but in the game the HUD feature buttons stay hidden until the player clicks their own head portrait. So the friends tests fail or skip real behaviour. The tests should bring up the feature buttons the way a player does before using the friend button.

Right now OpenFriends and the unread-message check in the private-chat test both click Hud + "group/t_friend" straight away. The HUD feature group is now shown by a click on the player's head and hidden again by the next click, so the button probably is not there. I want a small helper that reveals the group through MainWindow/PPH_PlayerHead/Anchor/Window/ss1. Because the head click toggles, the helper has to check p.Screen for the friend button first and return early if it is already visible. Otherwise a second call would hide the group again. After the click it waits for the button with See and then waits 0.5 so the show animation settles before the next click.

The helper is called from OpenFriends and before Bram clicks the friend button for the unread talk. The other call sites that use the HUD group still need a look. The tests should pin down two things: the friend button only works after the head is revealed, and the unread path still opens the talk with Arden rather than the friends window.